The engine test fixture builds its connection factory by hand, with its own pool size, secret store, known-hosts file and SSH and FTP session factories. That wiring can drift from what the program really registers, so tests may pass against a setup users never run. The fixture should hand out factories composed exactly as the program composes them. Each call should still get its own pool and known hosts, as a fresh program start would, and everything opened should be cleaned up when the fixture shuts down.

Today each call to EngineHosts.Connections() creates a HostKeyStore on a per-call GUID-named file under Folder, an InMemorySecretStore, a ConnectionPool(8), and an SshSessionFactory and FtpSessionFactory with null loggers, then wraps them in a ConnectionFactory. That is a second copy of the transport composition living in test code. Any change to how the program assembles connections, such as pool limits, key storage or session setup, would not reach these tests. The nearby runner already says it is "the runner as the program registers it", and connections should follow the same rule.

So I'll have the fixture create a Transport.Connections and return its Factory. The type name needs the namespace prefix because the method is also called Connections. Each call still makes a new instance, which keeps the old isolation: a separate pool and separate known hosts per call, like separate program starts. The difference is that this object owns resources and is disposable. The fixture now keeps every instance in a ConcurrentBag, since tests may call it in parallel, and disposes them all in DisposeAsync. That happens after the SSH and database hosts are gone and before Folder is deleted. Once the hand wiring is gone, the usings for Secrets, Ftp, HostKeys and Sessions are no longer needed.

I still need to check where Transport.Connections keeps its known hosts. If it writes outside Folder, deleting Folder no longer cleans that up. Tests should confirm that two calls do not share a pool or trusted keys, and that dumps against MariaDB and Postgres still work through the program's wiring.